Sorting and searching in the patient manager misbehave. A sort string with several columns, such as "FirstName, LastName DESC", is applied as if it named only one column. A list sorted by most recent action stops after its first page. A search combined with that sort ignores the search text. Patients go missing or show in the wrong order, and a search brings back unrelated patients. I want every column honoured in order, every matching patient found across all pages in recent-activity order, and the search applied. Tests should cover this, along with some export and import cases.

The sort-string parser splits on commas and then trims only the end of each piece. For "FirstName, LastName DESC" the second piece still has its leading space, so splitting on spaces gives three parts. Only two-part and one-part results are handled, so that column is dropped. Worse, every column that does parse replaces the array instead of adding to it, so only the last parsable column ever counts. My fix collects the columns into a list, trims both ends of each piece, and returns null only when nothing parsed. That keeps the existing "no sort" behaviour for an empty result.

The recent-activity branch of the patient lookup has three faults. It starts the counter of unfetched patients at the smaller of the page size and the number of IDs. With a page size of 2 and five IDs, the loop runs once and returns two patients. It starts at page 0, and since I'm switching to 1, I assume the server command counts pages from 1, though that still needs a check. It also shrinks the page size for the last request. If the server offsets pages by page times page size, a smaller last page points at the wrong rows. My fix starts the counter at the full ID count, begins at page 1, and keeps the page size fixed. A short final page then just comes back short.

That branch also never passes the search column and text to the command, so a search with recent-activity sort returns every patient in the ID list. I'll pass them the same way the command's other fields are filled. When the search text is null, I expect the server to apply no filter, and the unfiltered test case checks this.

For tests I need patients that each have a session and one action, dated so that later patients are more recent. A small seeding helper that names them "P1" through "Pn" makes the expected order easy to read. One test sets a page size of 2 and renames the first patient's first name. A sort of "FirstName, LastName DESC" should then give P5 to P1: the Ann group in descending last name, then Bob. The same test checks that a recent-activity lookup over all IDs returns all five newest first, and that searching LastName for "P2" returns just that patient. A second test runs the paging patient list over seven patients with a page size of 2. It keeps loading from the buffer until done and expects P7 down to P1 with no gaps or repeats.

The same test class should also pin down three export and import cases that probably need fixes elsewhere. I'll check each one against the writers and readers. First, an NHA export where one action's create date is DateTime.MinValue should still import with a real date. The test expects 2024-05-06 for the Baker action, which only holds if export or import falls back to some other stored date. I need to confirm where that value comes from. Second, the CSV export should quote an address containing a CRLF so the line break stays inside the field. Third, the NHA and NHAX importers should release the file after rejecting it. Opening the file with exclusive access right after the expected exception proves that.

Once the rest of the suite passes, these tests give clear pass or fail results.